The options control in GalraNo.GaldaRel.UI refers to GlobalOptionsConfig through GalraNo.GaldaRel.Messages. That is not where the type now lives, so the UI code does not resolve. The CurrentInfo getter and setter need to point at the type's actual namespace so the project builds again.

Today the CurrentInfo getter builds a GalraNo.GaldaRel.Messages.GlobalOptionsConfig from m_DBName and "DEFAULT", then copies m_IncludePatientDiagnosis and m_IncludeCareGuideLines into it. The setter casts the incoming value to that same fully qualified name. The unqualified constructor call `new GlobalOptionsConfig(...)` sits next to the qualified declared type. The fix is to qualify both the declaration and the cast as GalraNo.GaldaRel.GlobalOptionsConfig. This belongs to a wider namespace realignment: other handlers are moving ClientDatabaseConnection to GalraNo.NextMD.Data, and LocalizableString is moving to GalraNo.GaldaRel.UI.

I keep the full qualification instead of adding a using directive, which matches the file's existing style. The unqualified `new` has to resolve to the same type as the declaration, so the file's imports still need a look. If another GlobalOptionsConfig is in scope, the assignment would fail.

Behaviour does not change. A test should confirm that setting CurrentInfo with IncludePatientDiagnosis true checks the matching radio button, and that reading CurrentInfo back returns the same flags.